Two player-data bugs. A sync-account tree node that already got an answer reuses it on its next run instead of waiting for a fresh reply. A newly created player with no image never gets a fake profile photo. Both should behave correctly.

SyncAccountNode keeps the previous outcome in m_bOnSyncSuccessfull and never clears it before calling PlayerDataManager's SyncAccount again. When the node runs a second time, the old value is still set, so the node finishes at once with the stale result rather than waiting. I reset the field to null right before the new request, so each run waits for its own answer. In the existing test, the node that succeeded first is run again with the first-login pref set. It should wait, time out and report false.

SetFakePhoto returns early when m_sImageUrl != string.Empty. A fresh PlayerData probably holds null there, which passes that check, so no photo is ever assigned. Using string.IsNullOrEmpty covers both null and empty, and bForce still overrides. A test should build a new PlayerData, call SetFakePhoto(0) and check that GetImageUrl returns the expected profile image.